The configuration-read routine in the WT9344M control is hard to follow because of its variable names. The list that holds the start address of each register group is called `_ListReadRegLength`, as though it held lengths. The naming style also differs from the matching routine in the WTGAHRS3485 control, which uses the equally unclear `reads` and `reads2`. The two routines should use the same descriptive names for the same concepts, so a reader can compare them side by side and see what each list holds. How the routines behave must not change.

The routine builds a list of register bytes: 0x03, 0x04, 0xAD, 0xAE and 0x1A. It sorts them, then makes a second list of group start addresses. An address starts a new group only when it lies more than 3 past the last group's start, so the sorted set 03, 04, 1A, AD, AE gives 03, 1A, AD. After that it pauses auto-polling and clears each register's cached key under its two-digit hex string. It issues a `ReadReg` for every register in the sorted list, using padded status text, and then resumes polling. The second list is called `_ListReadRegLength`, but it never holds a length. It holds `ushort` start addresses. The WTGAHRS3485 control runs the same algorithm under the names `reads` and `reads2`, so the two copies look less alike than they are.

The fix I want is a pure rename, applied the same way in both controls. The register list becomes `readRegList` and the group-start list becomes `regAddrList`. I'm not pulling the grouping into a shared helper, even though the duplication invites it. Doing that would touch two control classes in separate namespaces and could change behaviour, and all I need here is clear, matching names. I'm also not changing the grouping logic, the sort, the `RemoveKey` keys, the `PadRight` arithmetic or the pause and resume order.

The risk is a missed occurrence. Every use in the grouping loop, the read loop, the `RemoveKey` call and the `ReadReg` call has to move to the new name, or the build fails. The new names must not clash with anything else in scope in either method, which I still need to check. The read loop iterates the full register list, not the group list. I also need to look further down each method to see whether the group list is used at all. If it is, those uses must be renamed too.

A test should confirm that behaviour is unchanged. The reads go out in the order 03, 04, 1A, AD, AE, and the cache keys cleared are "03", "04", "1A", "AD", "AE". The status strings match the old padding, with no extra dots for the first three reads, two for the fourth and one for the fifth. The group list still comes out as 03, 1A, AD here, and as 01, 05, 6B for the WTGAHRS3485 set.